The shared data-access class exposes its two database connection strings under short, unclear member names (`Q` and `tsd`). Every adapter and connection across the app refers to them, so it is hard to tell which database a query targets, and the code is hard to review. I want the connection strings to have descriptive names that make clear there are two of them. Every caller should connect exactly where it does today.

Right now each data-access site in this file builds its `SqlDataAdapter` or `SqlConnection` from `global::w.ac.Q`. That covers the customer-table fill and update, the barcode lookup against `TBL_CUSTDATA`, and the two methods that open a connection directly. Other files follow the same pattern with `ac.Q`, and at least one image query uses `ac.tsd` instead. The names say nothing about which is which. I'm renaming the two members to `ConnectionString1` and `ConnectionString2`. The numbering keeps the fact that there are two distinct strings visible without my guessing at a purpose the code doesn't spell out. I could add alias properties and leave the old names in place, but that keeps both vocabularies alive. A straight rename is better because the compiler flags every reference I miss.

The declarations in `w.ac` have to be renamed along with every caller in the other files, and the mapping has to be kept exactly. Anything that used `Q` becomes `ConnectionString1`, and the `tsd` image lookup becomes `ConnectionString2`. Swapping them would quietly point queries at the wrong database. The SQL text, the `EscapeSql` calls and the try/connection structure stay as they are. This is purely a naming change. I should still check that nothing reaches these members by name through reflection or configuration binding. For verification, a clean build is the main check. Beyond that, I'd exercise a customer fill, a barcode existence check and an image load to confirm each still reaches the same database as before.